Perimeter sections read back from their saved text form come out wrong, or fail to load at all, when the machine runs under a culture that uses a comma as the decimal separator. The coordinates are written with a dot, but the parser reads them with the current culture. Parsing should give the same points on every machine, whatever its regional settings. Separately, copying a perimeter section whose polyline was never set throws instead of producing a copy with no perimeter. That copy should succeed.

The parsing routine cuts each field from its third character up to, but not including, its last. It then splits the result on the separators and calls double.TryParse on each half, with no format provider. That means it uses the thread's current culture. On a culture with a comma decimal separator, "1.5" either fails, so the method returns null and the section is lost, or it is read with the dot taken as a grouping mark, giving a very different number. The fix is to parse invariantly. I plan to use the project's valleBex.niDOT provider, which the name suggests is a dot-decimal format, though I should confirm what it defines. I'd rather reuse it than bring in CultureInfo.InvariantCulture, so this parser agrees with wherever the text is written. The style is NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents, signs and surrounding whitespace. Both TryParse sites need the same change: the first point, and the loop from field index 3 onward. Otherwise the first point and the later ones could disagree.

The copy constructor calls new Polyline(a.mPerimeter) unconditionally. When the source perimeter is null, that throws. I'll guard it so a null perimeter copies as null and a real one is still cloned. That keeps the independence the doc comment promises.

Tests should run the parser under a comma-decimal culture such as de-DE and check that the exact coordinates come back, including negative and exponent values. They should also check that malformed numbers still return null. A further test should copy a section whose perimeter is null, and confirm that editing a copied non-null perimeter leaves the source unchanged.